When an employee answers the survey, the time saved with each answer in DETALLEPREGUNTAS (DETPREHORA) depends on the machine's regional date format. It comes out right only when the date text has the exact "dd/MM/yyyy HH:mm:ss" shape. Other cultures, or a 12-hour clock, store a garbled or shifted value. The stored time should always be the local time as "HH:mm", e.g. "04:35", on any machine.

Right now `preguntas` builds @HORA with `Mid(CStr(Date.Now), 12, 5)`. It cuts characters 12 to 16 out of the culture-formatted date string, which assumes the date part is exactly 10 characters plus a space and the clock is 24-hour. A shorter date like "d/M/yyyy" shifts the cut into the wrong characters. An AM/PM culture gives a 12-hour value. I'll format the time directly with `Date.Now.ToString("HH:mm")`. That states the intent and gives two-digit 24-hour hours independent of layout. I am leaving @FECHA as `CStr(Date.Now)`. It is still culture-dependent, but that is a separate question and changing its stored form would need a look at whatever reads it.

In the P5Tests survey test, I'll also select DETPREHORA and assert that every one of the five new rows holds the current "HH:mm". I'll allow the previous minute as well, because the insert and the check can straddle a minute boundary. The comment should note that this covers hours before 10:00, where a leading zero must appear (e.g. "04:35"). That is the kind of case a single-digit or 12-hour format would break. The assertion runs against whatever culture the test machine has, so it checks the fixed format rather than one regional layout.